Several form test classes each repeat the same steps to open a form the way the program's start does: call the program's OpenForm with a user's tools and arguments, show the form, and pump events. The form tests should share one way of opening a form, so these copies stop drifting apart.

Today each test class has its own private Open helper. Each one builds a Tools object, passes it by ref to Program.OpenForm with the start arguments, calls Show, and calls Application.DoEvents. They differ in how they get the Tools and the arguments, and in what they do around the opening. One sets MailPickupDirectory on the Tools first, and the tracking one reads controls afterwards. FormTests already holds what the form tests share, so a protected static Open(Tools, params string[] args) belongs there. It takes a ready Tools rather than a login name, so the caller that changes the mail pickup directory can still do that before opening.

Each class keeps its own small Open overload, which now calls down to the shared one. TrackingTests does not yet derive from FormTests, so it has to start inheriting from it. Because OpenForm takes Tools by ref, the shared helper passes its own parameter. If OpenForm swaps the Tools object, the caller does not see the new one, which probably no caller needs. The existing tests should pass unchanged, and that shows nothing broke.